On the grape intake screen (BdgEntrada), the cost per kilo of grape is worked out whenever the variety is set. When a record loads, the variety's binding can be filled before the harvest's, so the harvest lookup runs with an empty or non-numeric harvest and fails instead of leaving the cost at 0. The cost should simply stay 0 until both the variety and a numeric harvest are known. The harvest type references in this code should also resolve without ambiguity.

TratarCosteKgUva first sets ntbCosteKgUva to 0. Then, if FwiIDVariedad has a value, it fetches the variety type and calls SelOnPrimaryKey with FwiVendimia.Text. It reads a cost only when a row comes back. The guard checks only the variety. When navigating to an intake, the variety's binding can fire before the harvest's, so the primary-key lookup gets an empty or non-numeric text. The existing comment already says the cost should stay 0 when there is no variety or no row, and "no harvest yet" belongs in the same group. I add IsNumeric(Me.FwiVendimia.Text) to the condition with AndAlso, so the variety-type task is skipped too. The reset to 0 stays where it is, and I update the comment to name this case. I could catch the failure, but checking the input first is clearer and skips a pointless round-trip.

The code declares a local variable named BdgVendimia of type BdgVendimia. In the article routine it then uses BdgVendimia.StArticuloUva and AddressOf BdgVendimia.ArticuloUva, where the bare name could mean either the local variable or the type. The intake form's partial files import Cyrinex.Expertis.Business.Bodega, and there is probably another type with the same short name visible in the UI project. So I qualify every type use as Business.Bodega.BdgVendimia, including the New expressions and the structure. The variable names stay as they are to keep the change small. I still need to check that Business.Bodega resolves from this namespace.

A test should load an intake whose bindings fill the variety before the harvest, and check that no error is raised and the cost reads 0. Once the harvest is set, the cost should match the harvest row. The existing BDGENTR test that navigates to the seeded intake should keep passing.